The model tab's node import and its Minecraft Java model export no longer build against the current client API and project data model. Node orientation is now stored as a quaternion, with no separate pitch, yaw and roll. Several client calls for setting node orientation, block size and UV offset have been renamed or changed shape. A number of the namespaces the file imports appear to be gone. Imported nodes should again get their orientation, size, pivot offset and UV offset. The exported Java code should emit the same setRotation values as before, so existing Minecraft mod workflows keep working.

This part of the model tab does two things. On import, it creates each node through ProjectPane.Client.CreateNode. In the callback it pushes orientation, size, pivot offset and UV offset with SetModelNodeOrientation, SetModelNodeSize, SetModelNodePivotOffset and SetModelNodeUVOffset. On export, it builds a Java ModelRenderer constructor string. For each node that string has an AddBox or AddMirrorBox line and a setRotation line. The rotation comes from _node.Orientation.Pitch, Yaw and Roll: each is converted from degrees to radians, and yaw and roll are negated.

The problem is that node orientation is now a quaternion with no Pitch, Yaw or Roll members. The client has also moved to a node/block naming. Orientation goes through SetNodeOrientation and size through SetModelBlockSize. UV offsets are set per quad with SetModelBlockUVQuadOffset, which takes a quad index. The export already reads _node.UVQuadOffsets and checks for a length of 6, so blocks carry one offset per face. On top of that, the long using list pulls in animation, snap, event and utilities namespaces that are probably stale. I'll trim it to what this file still uses, but I still need to confirm that nothing left here depends on a removed import.

For import, I'll keep the same callback structure and just switch to the new calls. SetModelNodePivotOffset keeps its name. The UV offset becomes SetModelBlockUVQuadOffset with quad index 0. This needs a look: if the server treats quad 0 as the base offset and derives the others, the import behaves as before. If each quad is independent, the other five faces keep whatever default they were created with. Sending the same offset to all six quads is the alternative. I'll go with quad 0 unless the server side says otherwise.

For export, I'll convert the quaternion with CraftStudioCommon.Xna.MathExtensions.ToEulerAngles. I'll map X to the old pitch, Y to yaw and Z to roll, and keep the degree-to-radian factor and the sign flips unchanged. That choice rests on two assumptions I have to verify: ToEulerAngles returns degrees, and its axis order matches the old pitch/yaw/roll convention. If it returned radians, the exported values would be badly off. I could write my own quaternion-to-Euler conversion here, but reusing the shared helper keeps export consistent with how the rest of the editor shows angles. Calling it three times inline is wasteful but cheap. Hoisting it into a local would be tidier, and I may do that if the statement gets unreadable.

Edge cases are mostly in the Euler conversion. Near gimbal lock, with pitch at ±90°, the yaw and roll split is ambiguous. The Java output can differ from a naive reading but should still be the same rotation, as long as the helper's order matches ModelRenderer's rotation order. The identity quaternion must produce exact zeros rather than -0 or tiny residues. That probably doesn't break Java, but it makes noisy output. Mirrored boxes and the invariant-culture number formatting stay as they are.

A test should export a small model whose nodes have known orientations: identity, a pure 90° pitch, a pure yaw, and a combined rotation. It should then check that the setRotation arguments equal the radian values the old pitch/yaw/roll path would have produced, signs included. On the import side, a round trip should check that a created node ends up with the intended orientation, block size, pivot offset and quad-0 UV offset.